When a contact is selected in the customer contact list, its details don't show up correctly. The name, email and address boxes read column names that the contact rows don't carry, so a selected contact's name and email come out wrong or fail to load. Selecting a contact should fill in all of its details.

When a node in xtlCCM is selected, the handler copies fields from Selection[0] into the text boxes. It reads CONTACT_NAME, EMAIL, ADDR1, ADDR2 and ADDR3. The contacts are stored in USER_MSTR, where the name is USER_NAME and the external address is EXT_MAIL_ID. The address columns are probably ADD1 to ADD3. When a column lookup fails it probably throws, and the surrounding try then leaves iRet at -1 and stops partway through. So only the boxes filled before the first bad name get set. The fix is to use the USER_MSTR column names for those five reads. DESIGNATION, PHONE, MOBILE, CITY and FAX already match, so they stay as they are.

I still need to check how the tree's columns are bound, so I'm sure ADD1 to ADD3 are the names the list actually exposes. A test should insert a USER_MSTR row for a customer, open the contacts form, and select the node. It should then assert that the name, designation, phone and email boxes show the inserted values.